The skid garage action class is cluttered with near-identical overrides. A dozen numbered setup hooks all fetch the same window and assign `graph`. A dozen more energy-check methods test the vehicle upkeep cost in slightly different ways. Readers can't tell which setup entry and which energy checks the game actually relies on, and every duplicate is one more thing to keep consistent. I want the normal build to compile only the paths that are really used. The redundant ones should stay in the source, out of the build, so they can be brought back. Live behaviour must not change.

Right now the class overrides a long run of numbered hooks whose names are unclear. Each one takes an `FContentPrefab`, calls a base routine (`base.Initialisation` or one of two numbered base methods), and then sets `graph` from the window's `FSkidGaragePrefab` component. Alongside them is another run of parameterless bool overrides. Each reads `Camps.jeremie.energyManager` and checks `DepensesEnergy.overvehicule.maintien` through `hasEnoughEnergie` or one of two numbered energy-manager calls. There is also a public virtual `CanMaintainVehicle` with one of those bodies. The bodies differ only in which base or manager call they use, so the real entry points are buried.

The need is clarity and a smaller compiled surface. I will keep the methods the game depends on: the documented named setup entry, the wrapper that mirrors `AskForEnergy`, the method that checks `hasEnoughEnergie` on the upkeep cost and spends nothing, the empty method after it, and the handful of bool overrides that stay in the build. Everything else goes inside a conditional-compilation block guarded by a symbol that is probably never defined in normal builds. That includes the first documented hook, which runs `base.Initialisation` in place of the hook of the same name. Other classes in the project get the same treatment in this pass, for example `ActionsJeremification`, `ActionsResolve`, `InventoryItem` and `TowerInterior3D`.

I'm choosing preprocessor guards over deleting the methods outright. The duplicates may still matter to someone, and guarding keeps them recoverable. Defining the symbol brings the code back unchanged. I'm also not merging them into one shared helper. That would change what each override does and could shift behaviour through dispatch, which is the opposite of what I want. Each guard wraps one whole member, doc comment included, so no block opens in one method and closes in another.

The edge cases come from these being overrides. Once an override is compiled out, any caller that reaches that hook gets the base class implementation instead. The `FContentPrefab` hooks then no longer set `graph`, and the bool hooks fall back to whatever `ActionsF` returns. Before settling this I still need to check `ActionsF` and the callers of these numbered hooks, to confirm none is invoked on a skid garage window. I also need to make sure the kept named entry is what actually runs on setup, so `graph` still gets assigned.

`CanMaintainVehicle` is not an override but a new virtual member, so hiding it would break compilation for any caller or subclass that uses it. I need a project-wide search for it before guarding it. The same goes for any direct, non-virtual references to the other guarded members.

Tests should cover two builds. Without the symbol, the project compiles and the remaining energy checks return the same results as before for the same energy state. Opening the garage window still assigns `graph`. With the symbol defined, the class still compiles, which shows every guard is balanced and the hidden bodies are intact. A check that the kept bool overrides still read `Camps.jeremie` only after it exists is worth keeping too, since a guarded comment warns that those calls throw otherwise.